For the listed companies (NDPID 25100, 56600, 101500, 13300), writing the "Uploading verification file" log entry can fail with a file-access error and abort the verify/unverify flow before the uploader appears. Logging trouble should never stop users from uploading the verification file.

Right now the NDPID branch calls LogWrite("ModifyBoVerifyUnverify", "Logs", "Uploading verification file") as its first step, and only after that sets Uploader.WebHandlerUri and makes the Uploader visible. If LogWrite throws, for example because the log file is locked, missing a folder, or not writable by the user, the exception escapes and the uploader is never shown. That log line is purely diagnostic, so it shouldn't gate the real work.

I'll wrap just that LogWrite call in a try and catch only IOException and UnauthorizedAccessException, swallowing them. That way other unexpected exceptions still surface instead of being hidden by a blanket catch. I'm not changing LogWrite itself, because other callers may rely on its current behaviour; that still needs a look. I need to confirm System.IO is imported for IOException. A test should pin down that when logging throws either exception, WebHandlerUri is still set and Uploader ends up Visible.